The stroke-generation evidence messages, such as the "too many floats in system independent yarn carrier run" message, tag themselves with an evidence kind spelled in mixed case as StG. That spelling does not match the all-capitals STG_ prefix used by their message kinds and class names. I want every STG message to report its evidence kind under the all-capitals spelling, consistently across the project. Each message must still be marked as a core message, and must keep the pins, selection queries and development text it records today.

Each constructor of STG_RowProcAdfMaxOneNaFloatAllowedMessage, and of its sibling STG_RowProc* messages, calls the EvidenceMessage base with EvidenceMessageKind.StG, the specific ProcessUnitStrokeGenerationMessageKind value and the named argument isCoreMessage: true. The body then records pins, selection queries, the development message and a weak reference to the context. Only the casing of the evidence kind is off, so the fix belongs in the base call. The bodies stay as they are: the optional pin in the single-query form is still added only when HasValue is true, always with a null control data kind.

I am renaming the enum member to STG rather than keeping StG as an obsolete alias next to it. An alias would leave two names for one kind and keep the inconsistency alive. Every call site therefore has to move to EvidenceMessageKind.STG, which means all three constructors here, the same three in each sibling message class, and probably other files that switch on or compare this kind. While I am in each base call, I will pass the core flag positionally as plain true, so the call sites no longer depend on the base parameter's name. The value stays true in the same third position, so every message is still a core message. One thing still needs a look: whether EvidenceMessageKind names are ever persisted or compared as strings. If they are, the rename changes that output and stored data could stop matching.

A test should build each message through all three constructors and check four things: the evidence kind is STG, the stroke-generation kind is correct, the core flag is set, and the pin back-references hold. The single-query form must add no pin when the position is null. The explicit pin-list form must keep whatever control data kinds it is given.